The platform setup code in the SysInfo initialisation is hard to read. In InitSysInfo the local that holds the Chinese-facing text is called `title`, while `title_Ch`, whose name suggests Chinese, actually holds the English "GrandPrix - …" text. This invites someone to swap them and show the wrong labels. The per-platform helper calls its object `good`, and the KC map list is a bare `s2`. Please give these locals names that say what they hold and match the helper's parameters. Every platform must keep exactly the same NameCN, Name, map IDs and initial state as today.

InitSysInfo creates a fresh SysInfo and then calls InitSysInfo_OnePlatform once for each of six apps: KS2, KSP, KSS, KC2, KCP and KCS. Each call passes two strings and an array of map IDs. The helper's parameters are NameCN and Name, and the call sites pass `title` into NameCN and `title_Ch` into Name. So `title` carries values like "I - 初级" and `title_Ch` carries "GrandPrix - I". The suffix "_Ch" reads as "Chinese", yet it is the variable that is not the Chinese name. Someone who trusts the names could "fix" the argument order and end up swapping the labels on every platform. Nothing here is broken at runtime. The risk is in the names.

I want the locals in InitSysInfo to mirror the parameters they feed, so I'll call them `nameCN` and `name`. Each call site then reads as parameter-to-argument with no mental translation. I considered a smaller fix: swap the string values between the existing variables, or swap the argument order. Either one changes what reaches NameCN and Name, and that is a behaviour change I don't want. A rename keeps every value in its current position. The array `s2` is reused for the three KC platforms, each holding one map ID named after its app, so I'll call it `kcMapIDs`, which the nearby comment already describes. Inside InitSysInfo_OnePlatform, the object being built is a GP_Platform, not a "good", so it becomes `platform`. That covers its field assignments, the `Maps.Add` inside the loop, and the final store into `_SysInfo.platforms[(int)AppID]`.

The risk in a rename like this is missing one use and either failing to compile or quietly leaving an old reference to a stale variable. All these identifiers are method locals, so nothing outside the two methods can depend on them. I'll update every reassignment: `nameCN` and `name` are set again before each call, and `kcMapIDs` is reassigned twice after its declaration. I won't touch the literal strings, the AppID-to-map-array pairs (MapIDs_FS, MapIDs_U12, MapIDs_U19), the zero for Days, the NotAdded and UnRegistered statuses, or the loop body that builds each map entry.

No other file needs to change, because the helper's signature stays the same and the renamed names never leave these methods. GP_Platform, GP_AppID and SysInfo are used exactly as before.

A test should confirm that the initialisation output is identical. After InitSysInfo runs, each entry in `_SysInfo.platforms` indexed by the six AppIDs should have the same NameCN, Name, Days, Status and map count as before. For example, KS2 should have NameCN "I - 初级" and Name "GrandPrix - I", and KCP should have one map whose NameCN is "KCP". Pinning down the NameCN/Name pairing matters most, since that is exactly what the misleading names put at risk.